The invoice document lifecycle service still calls the shared inventory, costing, marble-waste and backdated-replay helpers by their old Velrato-prefixed class names. Those helper classes are being renamed to the Sila prefix across the project, and the posting service, the invoice entry service and the shared module are moving over at the same time. This file has to follow, or the project stops compiling once the old names are gone. Nothing the service does should change: locking, stock and cost refresh, account refresh, waste cancellation and the post-commit replay notice all have to behave exactly as they do now.

Today this lifecycle service leans on several shared helpers under their Velrato names. Around the document write it takes the invoice posting lock through VelratoInventoryAtomicOperations.AcquireInvoicePostingLock, once it has validated the open connection and transaction and the invoice, sheet and user arguments. After it cancels the marble accrual it calls VelratoMarbleWaste.CancelWithin for document form types 1 and 3. It refreshes the affected stock scope with RefreshStockScope, and in manufacturing mode it refreshes each item's cost through VelratoItemCostService.RefreshItem, reading CostAsSarShra from TblProgSetting to decide the costing mode. It refreshes every journal account by TreeID. In the two committed paths it calls VelratoBackdatedCostReplay.NotifySaved after the commit, inside a Try whose Catch swallows any error.

The cause is a rename of those helper classes. The sibling files make this visible: VelratoInvoiceDocumentPostingService, VelratoInvoiceEntryService and TelvaBexModule are all switching to SilaInventoryAtomicOperations, SilaItemCostService, SilaItemCostRefreshResult, SilaMarbleWaste, SilaOrderPermitPosting and SilaExecutionUserContext. Once the old names disappear, this file stops building unless its call sites move too.

I'll keep the work a pure rename of the references. I won't add aliases or forwarding shims under the old names. Those would leave two names for one class and hide any caller that was missed. I'm also not renaming this service itself. VelratoInvoiceDocumentLifecycleService keeps its name, and so does VelratoInvoiceDocumentPostingService, whose RecordManufacturingOperation and CaptureSnapshot this file still calls. Other files keep using those service names, so that rename belongs to a separate step if it happens at all.

The edge cases come down to leaving behaviour untouched. Every argument list and its order stays identical. That covers the posting lock on the same con and tx, the RefreshStockScope flags (Not manufacturingMode, invoice, sheet, False, False), and the CostAsSarShra boolean passed to RefreshItem. The guard that throws for a non-positive TreeID before RefreshAccount stays put. Each NotifySaved call stays inside its post-commit Try with the empty Catch, so a replay failure still can't fail a confirmed operation. The form-type check on 1D and 3D around CancelWithin is unchanged.

I also need to confirm that the Sila-named classes expose exactly the members called here: AcquireInvoicePostingLock, RefreshStockScope, RefreshAccount, RefreshItem, CancelWithin and NotifySaved, each with the same signatures. It's worth searching the whole project for any remaining Velrato-prefixed references to these helper classes. The comment in TelvaBexModule that still mentions VelratoExecutionUserContext.Current probably deserves the same update.

For testing, the key check is that the project compiles with none of the old helper names left. Beyond that, the existing lifecycle tests should still pass as they are. A delete or restore of a manufacturing document should refresh the same items and accounts. A form-type 1 or 3 invoice should still have its marble waste cancelled. When the replay notification throws, the committed operation should still succeed.